When a game starts, the galaxy view appears, but nothing of the galaxy is in it: no nodes or star systems, no fleets, no hangars, and nothing to point at, dock at or select. The view also opens at a generic level, not at the galaxy overview. Players should see the galaxy's entities as soon as a game starts. Those objects should track entities being added and removed during play, and should go away cleanly when the game is released. The view should open on the galaxy overview so the player starts from the whole map.

Today `ViewManager` builds the galaxy view in `GameService_GameChange` on `GameCreated`. It adds a `GalaxyViewCameraController` and a plain `GalaxyViewLevel`, then immediately requests a change to that level. On `Releasing` it stops scanning and destroys the view. Nothing creates game objects for the entities in the game's repository, so the view is empty. The services that galaxy fleets, hangars and docking slots expect to find are also not registered: an entity factory, an entity-to-art mapping, the visible fleet and hangar repositories, and the graphics hooks for colour evolution and camera pre-render.

I register all of those in the manager's setup, beside the existing docking-slot repository. I keep a reference to the `GalaxyEntityFactory` because the manager drives its `Load` and `Unload`. The factory builds nodes first, then hangars, then fleets, because fleets and hangars look up their node's object and docking slots look up their hangar. After that it follows the repository's change event, so entities added or removed later gain or lose their objects.

Timing is the main question. Loading inside the `GameCreated` handler is tempting, but the player is probably not known yet at that point. Fleets and hangars likely depend on the player for what they show. So on creation I only set a `galaxyEntitiesPending` flag and add the overview level component, `GalaxyViewLevel_GalaxyOverview`, in place of the generic one. In `Update`, once the current view is a `GalaxyView` and the flag is set, I clear the flag, load the entities under the view's transform, and only then request the overview level. That way the level starts with its entities in place. Clearing the flag before loading ensures the load runs only once.

For release, I clear the pending flag so a game released before its first `Update` never loads into a destroyed view. I call `Unload` before destroying the view. `Unload` must tolerate never having loaded: it guards the repository unsubscription on a null service and then destroys whatever objects it holds, which may be none. Unsubscribing matters, because otherwise a later game's repository changes could reach a stale factory. The docking-slot prefabs are only added when `Resources.Load` finds nothing, so a second game does not duplicate them. I still need to check that nothing else in the project adds the generic `GalaxyViewLevel` or expects it as the starting level.

A test should pin down the following. Right after `GameCreated`, no entity objects exist. After one update, every node, hangar and fleet in the repository has an object under the galaxy view, and the overview level has been requested. Adding or removing an entity afterwards creates or destroys its object. Releasing destroys all of them and detaches the repository handler. Releasing before the first update loads nothing and does not throw. Creating a second game after a release loads fresh objects.